The party helper that fills the party popup only adds a friend-tab companion in the lord's second adventure battle. Any other test that wants a companion has to repeat the friend-tab wait and selection inline, as the friends test for stage 100101 does now. Callers should be able to ask the helper for a companion directly.

Today AutoParty opens the hero select panel, auto-positions the heroes and clicks Complete. It then picks the first player of the friend tab, but only if three things hold: the stage type is Adventure, tutorial 1 is not running, and tutorial 5 is running. It also requires that no companion is selected yet (selectIdx < 0). Outside that window nothing is picked. So the friends test copies the same wait on mt_FriendList and the same SettingSelectIdx 0 call, including the lookup of the manager's index among the AdventureFriendManager scripts. That duplication drifts easily.

I'll add an optional companion flag, default false. When true it stands in for the tutorial condition, but the selectIdx < 0 guard still applies. That guard matters when the second-battle guide runs: it has already chosen someone, and I must not override that choice. Existing callers keep their behaviour. A second method was possible, but the selection block would then be written twice. The friends test should shrink to AutoParty(companion: true), and a test should confirm that a companion is selected before StartBattle whether or not the guide ran.